Tapping trees (and other map objects) is meant to work only when the map is in its normal mode, but the checks that enforce this refer to the map mode in several inconsistent ways. The tree-set controller compares against a mode value that does not match what the map engine actually exposes, and sibling scripts each use their own variant. The project should build, and every tap handler should use the same test for "the map is in normal mode". That way, taps are reliably ignored while the map is in any other mode and behave the same across objects.

TreeSetController has two tap paths, each guarded by a long early-return condition. The conditions check FTUE completion, camera scrolling and movement, pointer-over-UI, several help flags, and whether MapEngine.Instance.MapMode differs from MapState.NORMAL, and the first also checks UI state. MapState appears to be a stray type. Elsewhere the same idea is written as ModeScreen.Normal, MapEngine.MapModes.Normal, MapEngine.Editmode.VIEW, MapEngine.MapModeType.SelectTile, or MAP_MODE.BUILD_MODE. These cannot all match whatever type MapMode really has. Some probably do not compile, and the ones that do may be testing the wrong state. The fix is to compare against the single nested enum on MapEngine, MAP_MODE.NORMAL, everywhere the map-mode gate appears. Before relying on that, I want to confirm that MapEngine actually declares MAP_MODE with a NORMAL member and that MapMode has that type.

I could add a helper on MapEngine such as an "is normal mode" check, but a one-token replacement keeps each guard readable in place and touches nothing else. The rest of each condition stays as it is, including the redundant `CameraController.moveCamera && !moveCameraTouchEnabled` clause, which is already covered by the earlier `moveCamera` check.

The same substitution has to land in MapItemView, NameBoardHandler, MapCustomer, RewardedVideoAdsUnit, MapTransport, DealSeller and MallUpgrader. Some of these change meaning, not just spelling. MapCustomer used to bail out unless the mode was BUILD_MODE, and DealSeller and MallUpgrader unless it was SelectTile. After the change, all of them act only in normal mode, which I believe is the intent for tap handlers, but it is worth confirming per script. A test should set MapMode to NORMAL and to a non-normal value with all other gates clear. It should then assert that a tree tap proceeds in the first case and returns early in the second, for both handlers in TreeSetController.